The image-saving routine in the capture view handler names its output stream `fos`. That is a leftover Java-style abbreviation for FileOutputStream. On API 29+ the variable holds a MediaStore output stream, not a file stream, so the name misleads readers. Please give it a neutral name that fits both branches. Behaviour must stay exactly the same, since this is only for readability.

Right now the method declares a `Stream` called `fos`. On API 29 and above it gets its value from `resolver.OpenOutputStream(imageUri)` after a MediaStore insert into DCIM/GartaTra. On older versions it gets a `FileStream` opened with `FileMode.OpenOrCreate` in the public DCIM folder. The bitmap is then compressed as PNG into it, flushed and closed. "fos" suggests a file output stream, which is only right for one of the two branches. I'm renaming it to `stream`, which fits the declared type and both sources. A name like `fileStream` would repeat the same mistake. The rename touches the declaration, both assignments and the three uses in Compress, Flush and Close. Nothing else in this method depends on the name.

The method has a few things I could also fix but am deliberately leaving alone: the missing `using` and disposal on an exception path, the OpenOrCreate non-truncation that its own comment mentions, and the possible null `imageUri`. Those would change behaviour, and this should be a pure rename. No new test is needed beyond confirming that the build passes and saving still works on both API paths.